When I add a connection to lstDcs in the plug-in's settings dialog through the list editor ("...") and then close the dialog, the new connection is lost. The report never lists that database's records. Edits made to the connection list in the dialog should be kept when it closes.

When dlgSettings closes, it saves _Settings only if HasChanges is true. HasChanges is set by the settings' property setters. The grid's collection editor, now LocalizedDcCollectionEditor for lstDcs, changes the ObservableCollection in place: it adds or removes items in the existing list and does not assign a new one through the setter. So HasChanges probably stays false, and the added connection is dropped on close.

I could mark the settings as changed when the collection changes, for example by hooking CollectionChanged. That covers only this one list, and it needs wiring inside the settings class. Saving every time the dialog closes is simpler and covers every in-place edit. The cost is a save that may not be needed, which is harmless.

Other changes go with this one. The collection editor has to prompt for the connection, and Mono's grid view needs fitting so the "..." button stays reachable. The test should open the dialog, add a second database through lstDcs, close it, and check that the report includes that database's record.